The variable that holds the original error stream is named as if it were standard output, even though it captures Console.Error. Anyone reading the logging and error-reporting code in the plugin invocation path can easily think messages go to stdout. The name should match what the stream really is, and behaviour should stay the same.

Before any redirection, the main routine captures Console.Error into a local TextWriter named stdout. The comment above it explains why: ConsoleToFile swaps Console.Error over to viewgen.log, so the saved reference still points at the real error stream. That saved writer goes to selectedPlugin.Invoke when logging to a file, and the catch block uses it to print the ERROR and TYPE lines when opts.LogFile is set. The code is correct, but the name is misleading. A maintainer could reasonably read stdout.WriteLine as writing to standard output and "fix" it to Console.Error, which after redirection would send errors into the log file rather than to the user.

I'm going to rename the variable to stderr and update its three uses. That is the only change. The comment already describes an error stream, and the other branches already use Console.Error directly, so their wording stays as it is. Nothing observable changes, so no new test is needed beyond a build. It would still help to check that errors raised inside the logging branch appear on the console and not only in viewgen.log.